Load markers on the beam don't respond to the mouse. Pressing one doesn't select it, and moving over one doesn't clear the text box selection the way the rest of the editor does. The markers also seem to be drawn without a proper area. Loads should be selectable by clicking and should draw correctly, so users can edit them. The automated form tests need this too, since they press controls as a user would.

In the `Item` control, `Item_MouseDown` and `Item_MouseMove` have the right signatures but nothing connects them to the control's events. So `OnMouseDown` raises a `MouseDown` that no one handles. `LeaveTextBoxHS`, the `SelItem`/`SelTramo` switch and `HideTextBoxSelection` never run. The simplest fix is `Handles MyBase.MouseDown` and `Handles MyBase.MouseMove` on the existing subs. That is the usual VB idiom for a control's own events, and it avoids the unhook bookkeeping that `AddHandler` in a constructor would need. The class also has no explicit `Sub New`, so designer setup may not be running. I'll add one that calls `MyBase.New()` and then `InitializeComponent()`. I still need to confirm the designer part actually defines `InitializeComponent` and doesn't already call it from somewhere else.

`Rect1` is declared as a bare `RectangleF`, so it starts empty. `OnPaint` probably draws into it, which would explain the missing drawing. I'll give it a fixed 42 by 49 rectangle at the origin.

A test should create a span with a point load, press that `Item` through `OnMouseDown`, and check that `SelItem` becomes that item. Note that `Item_MouseDown` calls `LeaveTextBoxHS` first but only changes the selection when `SelItem IsNot Me`, so pressing an item that is already selected leaves the selection as it is.